After saving the contract group detail tab successfully, trying to close or cancel still warns that there are unsaved changes. The original state should refresh on each save, so the warning appears only for edits made after the most recent save.

Cancel calls EditFormWarningDataChanged.CheckForDataChangedAsync and passes it ContractGroupInfo and ContractGroupInfoOriginal. The original is only a snapshot from load time. When Store succeeds it writes the record, may copy a returned id into ContractGroupID, writes localization, and returns Success. It never updates the snapshot. So after any save the current model still differs from the load-time copy, and Cancel reports changes that are already persisted. For a new record, the assigned ContractGroupID on its own would probably make the two differ.

The fix is to take a fresh DeepClone of ContractGroupInfo inside the success path, after WriteLocalization and before returning Success. At that point the id and the translations are already in the model, so the snapshot matches what was stored. Taking it any earlier would miss those values. Failed saves keep the old snapshot, which is correct, and I update the Cancel comment to match. A test should save, then call Cancel with no further edits and expect no warning. It should also make an edit after saving and expect the warning.